In the code that loads scene files into the grids, several local variables have names that say nothing about what they hold or actively mislead. The snapshot of the main row list is called a "test" dictionary, the two jump targets of a question step have names whose meaning is unclear, a row index is called a "list", and the split question parameters are just a second "tabs". This makes the branching logic hard to follow and review. The names should describe their contents and follow the file's existing prefix style, with no change in behaviour.

The scene loader reads a file line by line and adds rows to the grid. For each row it stores a stLineInfo in m_line_info_list keyed by the value returned from Rows.Add. When a command is a question, it splits the parameter on commas into question text, yes line and no line. It then reads the following yes and no lines and keeps the third tab field of each, and joins the two with a comma into strQuestionJump or into a pending caiwa entry for nJumpLine. A wrapper first copies m_line_info_list into a new SortedDictionary, because loading clears the field. After DrawSceData it points the field back at that copy.

None of this is wrong, but the names hide it. The copy is called test_info_dic, although it is a saved copy that gets restored, not test data. The yes and no jump fields are held in osakasen and tenbosen, names whose meaning is unclear and which a reader cannot tie to "yes" and "no" without tracing where each is assigned. The int from Rows.Add is called rowList, which reads like a collection but is a single row index used to key m_line_info_list, caiwa_info_list and the image dictionaries. tabs_2 sits next to tabs, which holds tab-split file fields, but it actually holds the comma-split question parameters.

I want names that match what the code already does elsewhere. The file uses type prefixes such as strVersion, strCmd, nJumpLine and bParamNg. So the jump fields become strYesJump and strNoJump, and the row index becomes nRowIndex. The split parameters become question_params, in the same lower-case style as question_info and question_end next to them. The snapshot becomes saved_line_info_list, mirroring the field it restores, so the assignment back to m_line_info_list reads as a restore. I am not touching the comments or the logic, even where it could be tightened. For example, nJumpLine is reset on paths where it is already -1. A pure rename keeps the review trivial.

The row index appears in two loaders: the one that fills grdData with caiwa and image lists passed by reference, and the one that fills dgvPrgList with m_image_info_list. I rename it in both so the same concept carries one name across the file. Every use in each scope has to move together: the red-colour styling, the m_line_info_list add and re-read, CurrentCell, SetDispParam, the Cells[2] writes, the caiwa entry, the PictureBox name string and the image dictionary key. The jump fields are used in many places: the declarations, the pending flush when a new command starts, the resets, the yes and no reads, the join after the question, and the final flush after the reader closes. Missing one would leave a compile error rather than a silent bug, since the old names would no longer exist.

One thing I still need to check is that none of the new names already exists as a local or field in those methods. A clash with nRowIndex or strYesJump would either fail to compile or, for a field, be silently shadowed. The string "pic" plus the index stays the same, because only the variable supplying the number changes, so control names built from it do not shift.

A test should show that behaviour is unchanged. Load a scene file containing ordinary steps, a photo step and a question step with following yes and no lines. Check the grid text, the red marking for bad parameters, the strQuestionJump value joined from the two jump fields, the PictureBox keys and names, and that m_line_info_list holds its previous contents after the wrapper returns.